In solid views, drawing point supports crashes when the project has no area elements. The support length is computed from the thickest area mesh, and that lookup throws on an empty project. With no areas, the thickness should count as zero so supports still draw.

PointSupportLength returns 12 in line views. Otherwise it takes the maximum Mesh.Thickness over Project.Areas and adds 24. LINQ's Max with a selector over an empty sequence of a non-nullable value throws, so a project that has point supports but no areas fails whenever a solid view is drawn. The doc comment already admits this. I want an empty project to give a thickness of zero, which makes the length 24.

I'll project to the thicknesses, apply DefaultIfEmpty, and then take Max. That yields the default value, zero, when there are no areas and leaves the result unchanged otherwise. A Count or Any guard would also work, but it walks the collection twice. Casting to a nullable and coalescing would be noisier. The doc comment needs updating to describe the new behaviour. A test should pin down that the solid-view length is 24 with zero areas and 24 plus the largest thickness when several areas exist.